The summary comment on the T_HM_JOBTASK_IDENTIFY_DETAIL_RISK entity is a Chinese description, while its property comments simply repeat their own names. The class doc should follow that same convention and give the table name. There is also a stray blank line between properties that should be tidied.

The entity T_HM_JOBTASK_IDENTIFY_DETAIL_RISK derives from MesEntityBase. Its property comments, such as those on JOBTASK_IDENTIFY_DETAIL_ID and EVALUATE_RISK_ID, just repeat the identifier. The class summary is the exception: it is a Chinese description of the table, roughly the job activity identification job hazard table. I'll replace the summary text with the table/class name so it matches the property comments.

I could keep the descriptive text and add the name beside it. The property comments only carry names, though, so using the name alone keeps the class consistent. I'll also remove the doubled blank line after JOBTASK_IDENTIFY_DETAIL_ID. Nothing about behaviour changes: property names, types and the base class all stay the same. No test is needed beyond confirming the project still builds and the XML documentation stays well-formed.